The SVG renderer has several rendering faults and leaks GDI+ handles. Non-scaling strokes come out the wrong width when the element is rotated or skewed. Reflected gradients get the wrong colour at the start and a badly sized colour sequence. Patterns with their own transform are misplaced on transformed elements. A pattern fill on an element with no path throws. Paths, bitmaps, brushes and matrices are also left undisposed on several paths, which matters for long-running or batch rendering. The wanted outcome is correct output for all of these cases and no leaked objects.

For non-scaling strokes, the renderer builds a correcting matrix from the reciprocals of `graphics.Transform.Elements[0]` and `Elements[3]`. That is only right for a pure scale. Under rotation those diagonal entries shrink or change sign, so the pen ends up too thick or flipped, and at 90 degrees the division blows up. The real scale along each axis is the length of each basis vector: sqrt(e0²+e1²) for x and sqrt(e2²+e3²) for y. I'll use those lengths and leave the rest of the prepend logic alone. A fully skew-aware inverse would be more exact, but that is a bigger change. The vector lengths fix the common rotate-and-scale case. In the same method, `matrix` and `originalTransform` are disposed only inside the `NonScalingStroke` branch, although they are probably created either way. I'll move both disposals outside the branch so they always run.

In the two radial gradient builders, the temporary `GraphicsPath` is never disposed after `new PathGradientBrush(path)`. The brush keeps its own copy of the geometry, so I can dispose the path right after constructing the brush. The two linear gradient routines have a similar leak: they reassign `lgb` to a new `LinearGradientBrush` without disposing the first one, so I'll dispose it before the reassignment. Both texture-pattern builders hand `bmp` to `TextureBrush` and then drop it. The brush copies the image, so disposing the bitmap right after is fine.

The reflect spread logic copies `blendColors` forward into `newcolors`, reverses it, and then copies the mirrored tail. The tail length is hard-coded as `blendColors.Length - 2`. That only fills `newcolors` correctly if `count1` happens to equal 2·len−2. Tying the length to `count1 - blendColors.Length` keeps the copy matched to the size the array was actually built with. After the reverse, `blendColors[0]` holds the original last colour, so using it for the 0f stop is wrong. `newcolors[0]` still holds the true first colour, and the 0f stop should come from there.

For user-space patterns, the pattern's own `patternTransform` is appended after the element's cumulative transform. That means it acts in device-ish space instead of inside the element's coordinate system. The pattern transform belongs between the pattern's x/y offset and the element's transform. I'll multiply `m2` in immediately after the translate, then apply the cumulative element transform. This brings it in line with the objectBoundingBox variant, which already applies `m2` right after its translate.

When a pattern fill reaches `element.Path.Clone()` with a null path, it throws. Falling back to `DrawElement(graphics, element)` and returning lets such elements (probably text or other non-path content) still render through the normal drawing route instead of crashing.

Tests should cover several cases. One is a rotated non-scaling stroke, checking that the rendered width matches the unrotated one. Another is a reflected gradient, checking that the first pixel carries the first stop colour and that no array exception occurs for several stop counts. A user-space pattern with `patternTransform` on a translated element should land at the expected offset. A pattern-filled element with no path should render without throwing. A repeated-render check on GDI handle counts would catch leak regressions.